When a custom barcode label layout is enabled, printing a barcode order label still builds the default centered-text label page every time. That page is then discarded because the custom layout page replaces it. This is wasted work on each print and makes the code misleading. The default page should only be built when no custom layout is in use, and printed output should stay the same in both modes.

Right now the print path in BarcodeOrderLabelService always does the same setup first. It creates a FixedPage of width w and height h with a white background. It adds a bold, centered, wrapping TextBlock of size 13, inset by 6 on each side. Then, if settings.BarcodeCustomLayoutEnabled is true, it overwrites page with BarcodeLabelLayoutRenderer.CreatePage(...). In that case the default page and its TextBlock are built for nothing. The code also reads as if both layouts contribute to the label, which they don't.

I'll declare page without a value and pick one branch. The custom renderer gets the customer name (empty if null), product, price and order id as before. Otherwise the existing default page is built unchanged. Assigning in both branches lets the compiler check that page is always set before the print ticket code uses it. The queue, w, h and ticket setup stay as they are, and the page size still comes from w and h in both modes.

A test, or a manual print check, should confirm two things. With the custom layout enabled, the printed page is exactly what CreatePage returns. With it disabled, the output still has the single text label at offset 6.